When the printing service is started from a working directory other than its install folder, the startup configuration checks behave inconsistently. They test for the ESC and Style folders relative to the working directory, read Style JSON files and setting.json from there, and then write the default files into the application directory. The result is that a valid setting.json or Style file can be reported as broken and overwritten with defaults. When writing a default file fails, the error is discarded without a trace. Every config path should resolve against the application directory, and any failure to generate a default file should be logged.

Right now printerCMDConfig and styleConfig check `Directory.Exists("ESC")` and `Directory.Exists("Style")`. Those are relative paths, so they resolve against the process working directory, but `CreateDirectory` is then called with `SysEnviroment.currentDirectory + "\\ESC"` or `"\\Style"`. The readers behave the same way. formersXML and the setting.json check call `File.ReadAllText(Directory.GetCurrentDirectory() + ...)` while the fallback `File.WriteAllText` targets `SysEnviroment.currentDirectory`. If the service is launched from a shortcut, a scheduler, or as a service, the two directories differ. The read then fails, the code logs nothing useful, and it regenerates a default on top of the user's real configuration in the application folder.

The fix is to make `SysEnviroment.currentDirectory` the single base for the existence checks and for every read, so the check and the write always point at the same place. I prefer this to calling `Directory.SetCurrentDirectory` at startup. That is process-wide state that any other code can change, while `currentDirectory` is already the value the write paths rely on. The same substitution is needed outside this file. DbHelper reads conf.json, SysEnviroment reads setting.json and every Style JSON by bill type, the style editor builds its file path, and the options dialog saves setting.json. All of them currently use `Directory.GetCurrentDirectory()`. They need the same change, otherwise the settings window would save to one folder while the loader reads from another. In the separate PrintAnalyze project, DbHelper reads conf.json from `Environment.CurrentDirectory` just after calling `Common.setCurrentDirectory()`. I'll switch that read to `Common.currentDirectory` for the same reason.

The second problem is the empty handlers: `catch { }` around the default writers for Default.xml and NewBeiYang.xml, `catch (Exception) { }` in formersXML, and the bare catch around the setting.json rewrite. If the application folder is read-only or a file is locked, the program carries on without any record. I'll capture the exception in each handler and pass a message to `LogSystem.threadToFile(Thread.CurrentThread.Name, ...)` that names the file and includes `ex.ToString()`. I'll follow the style of the existing "配置文件检测正常" log lines. I'm keeping the swallow-and-continue behaviour on purpose, because a missing default file shouldn't stop startup. The only change is that the failure now shows up in the log.

There is an edge case in the logging. `Thread.CurrentThread.Name` may be null on threads that were never named. `threadToFile` is already called with it in the success paths here, so the new calls introduce nothing new on that front, but it's worth confirming how LogSystem handles a null name.

While I'm going through these call sites, I'll fix a few small defects nearby. In the refresh loop, `(DateTime.Now - dtCurrentDgv).Seconds >= 3` uses the seconds component, which wraps at 60, so it should be `TotalSeconds`. The dbserver prefix check should also accept `https://` and not prepend `http://` a second time. When the Style JSON has no barcodePrint section, it should fall back to defaults and not throw. The version-string parse in PrintAnalyze should guard against a missing second '/'. In the printer-status thread, the catch should also log the exception before it tears the thread down.

For testing, I'd start the executable with a working directory different from its install folder, with a customised setting.json and Style\F.json in place. The check is that neither file gets rewritten to defaults and that the log says they were detected as normal. With ESC and Style missing from the install folder, both folders and their defaults should be created there and not in the working directory. Making the folder read-only should produce the new "默认文件生成出错" log entries, and startup should continue.